When a UI test times out, building the failure message can itself throw. Reading the open windows from the test thread races with the UI thread, which may still be opening or closing forms. The timeout should always report a clear failure, even if the window list cannot be read.

Right now, when `done.Task.Wait` runs out of time, the message passed to `Assert.True` is built on the test thread. It enumerates `Application.OpenForms` and reads each form's `Text`. The UI thread is still alive and may be adding or disposing forms, so enumerating the collection can throw `InvalidOperationException` because the collection was modified. That exception replaces the useful "did not finish in time" failure. The `ToList()` does not help, because the copy is taken during the same racy enumeration.

I'll move the listing into a small helper that catches `InvalidOperationException` and returns a placeholder like "(changing)". Marshalling the read onto the UI thread would be more exact, but that thread may be the one that is stuck, so invoking it could hang the timeout path. The success path stays the same. A test should force a timeout while forms are being opened and closed, and confirm the assert message still appears.